When parsing ASUP volume data, a flexible volume whose owning aggregate is empty or "<N/A>" is not refused, because the check looks at the whole match. Separately, the first option appended to the volume options string is handled wrongly. Both should behave correctly.

For non-traditional volumes the parser is supposed to refuse a volume with no owning aggregate. It currently tests match.Groups[0], which is the entire matched text. That text is almost never empty or exactly "<N/A>", so the refusal essentially never fires. I'll test the named "aggr" group instead, keeping the same two sentinel values (empty string and "<N/A>") and the same refusal message with volumeName.

AppendVolumeOptionWithCommaIfNecessary calls volumeOptions.EndsWith(",") directly. If volumeOptions is null, that throws. If it is empty, the other branches probably add a separator in front of the first option. I'll add a first branch that assigns volOption outright when string.IsNullOrEmpty(volumeOptions), and leave the comma handling after it unchanged.

Tests should cover several cases. A flexible volume with aggr "<N/A>" or an empty aggr should be refused, and one with a real aggr name should not. The first option appended should come out with no leading separator, whether volumeOptions started null or empty.